In selection mode, exporting curve geometry saves the user's open drawing into the temp folder, so the drawing afterwards points at the temp file instead of its own name. A copy should go to the temp folder, and the drawing should keep its own file name.

Right now, when objectTypeCurve is set and containsGeometry is true, the code adds saveToDwgFilePath and txtFilePath to geometryfiles and then calls _Database.SaveAs on saveToDwgFilePath. SaveAs on the live database renames it. From then on, the user's drawing is tied to a file in the temp folder. A later save would go there, and the title and any other code that reads the file name would see the temp path. The cause is that the temp export uses SaveAs on the database that is still in use, rather than a plain copy.

I'll call _Database.Wblock() to get a full copy of the drawing in a separate Database. I'll call SaveAs on that copy and dispose it in a using block. The live database's file name never changes. Renaming it back after SaveAs would be more fragile, and it would also reset the drawing's save state.

The returned paths and their order stay the same, so callers probably need no change, but that still needs a check. A test should pin down three things: _Database's file name is the same after the export, the temp dwg exists and holds the selected objects, and nothing is written when there is no geometry.